After a mission is completed and the player returns to headquarters, the full version of the game does not autosave, so progress can be lost. Only the full version should save on arrival; the shareware version must keep skipping the save.

An existing test in MissionJobTests runs the game through GameRunner.Run to the end of a mission and checks that the debrief is followed by "Welcome back. Get ready for mission 2." and that "Autosaving" never appears. That pins down the shareware path. The full version is supposed to save on arriving back at headquarters, but nothing checks it, and probably the arrival sequence never triggers the save at all. I intend to make the headquarters arrival fire the autosave only when the game is the full version. The shareware check has to stay as it is rather than becoming one unconditional save.

For the test, I use the same ToMission and CompleteLevel inputs, then a run of "A" presses with waits to step through the debrief screens. The true argument to Run probably selects the full version. The test should assert that "Autosaving, please wait..." appears, and that the welcome line for mission 2 comes after it, so the save happens on arrival and before the next mission starts.